The SEPA credit transfer classes (and the SWIFT statement classes beside them) use auto-implemented properties, so the library no longer builds with the older C# compiler we still have to support. The rest of the code base is written without that syntax. The classes should compile there again while keeping their public API and output exactly as they are: the same property names and accessors, and the same default execution date of 1999-01-01. The written pain.001 XML must not change. While touching these writers, the one-letter XmlWriter parameter should follow the project's usual prefixed naming.

`SepaCreditTransferPaymentInformation` declares `PaymentInformationId`, `RequestedExecutionDate`, `DebtorName`, `DebtorAccountIBAN` and `DebtorAgentBIC` as `{ get; set; }` auto-properties. `SepaCreditTransferTransactionInformation` does the same for its six properties. The parameterless constructor assigns `RequestedExecutionDate` through the property. Everything else in the file is already written the old way. The transaction list is a plain `ArrayList` behind a getter, `SepaIBAN` and `SepaBIC` expose their values through hand-written getters, and `??` is used for null defaults. The auto-property syntax is probably the only thing that stops an older compiler, but I still need to confirm that with a real build.

The fix is to give each property a private backing field, named with the usual prefixes (`m_s` for strings, `m_t` for dates, `m_d` for decimals, `m_a` for objects), and a plain getter and setter. The constructor should set the date field directly. I considered turning the properties into public fields, which would be shorter. I rejected it because a field is not a property in compiled form or to reflection-based callers, so existing binaries and any data binding would break. Hand-written properties keep the surface identical. I also considered requiring a newer compiler, but that only moves the problem onto the people who can't upgrade.

The SWIFT classes need the same rewrite, and there it is a little more involved. `SwiftStatement` uses `internal set` and `SwiftStatementOfHoldings` uses `private set`. With getter-only properties, the reader code has to assign the backing fields directly. For `SwiftStatement` that means making those fields internal. The same goes for any holding fields the parser writes, such as quantity. I'll follow each former setter call and point it at its field. I also need to check for other auto-properties in the project before calling it done.

I'm renaming `w` to `aWriter` in every `Write` and `_Write` method in these files, including the shared `_Text` helper and the document's `Write`. It's a pure rename of a parameter or local. It can't change behaviour, and it brings these methods in line with the naming everywhere else. I'll keep it mechanical. No element order, namespace argument or text changes, so the output stays the same.

On edge cases, backing fields start at the same defaults the auto-properties had: null for references and 0 for `Amount`. The date field keeps 1999-01-01 because the constructor still assigns it. The null checks that decide whether to write `CdtrAgt` and `RmtInf`, and the `EndToEndId ?? "NOTPROVIDED"` fallback, still read through the properties, so they behave as before. The `IsNull` check on the holdings statement date now reads the field instead of the property. That only works if `SwiftDate` is a value type with a null state, as the existing check already assumes. Setting a property to null and reading it back must still round-trip.

A test should write a document with one payment information and two transactions, one with a creditor BIC and remittance text and one without, and compare the XML byte for byte with the current output. That covers the default execution date, the NOTPROVIDED fallback and the omitted optional elements. A second check should parse a known MT940 and an MT535 and assert the account, balances, lines and positions. Finally, I need a build under the older compiler's language version, since that is the point of the work.